The download routine in the update view can leave the file handles and the web response open when the copy loop exits early or throws, and it breaks when the server reports no content length. Downloads should always release their resources and report progress sanely either way.

Right now the download loop reads chunks from readStream into writeStream and computes percentage by dividing currentSize by filesize. The two streams are closed only after the loop falls through normally, so an exception inside the loop (a network error, a write failure, or a failure in the progress update) skips both Close calls and leaves the file locked and the connection held. The response object is never closed at all. Separately, if filesize is zero or negative, as happens when the server omits or misreports the content length, the division yields infinity, NaN or a negative value, and Convert.ToInt32 probably throws. Then the streams leak as well.

I wrap the loop in try/finally and close readStream, writeStream and response in the finally. I keep the explicit Close calls rather than moving to using blocks, because that would mean restructuring where these objects are created. When filesize is not positive I report the percentage as 0. The cancelDownload handling after the block stays where it is. Tests should cover two cases. First, a response with no content length downloads fully without throwing. Second, a failure partway through the copy still leaves the target file unlocked and deletable.